During a live, performers are supposed to throw signs into the audience. Today that never happens: nothing starts a sign on its flight from a performer on stage to a spectator. We want a performer to be able to fling sign number t so that it arcs from the stage to a randomly chosen audience member, whose neighbours then react. This makes the live scene feel responsive.

The live code in the form namespace already has per-sign state on MyFormBase: SignEnabled, SignTime, the start, goal and peak coordinates, and the current SignX and SignY. It has stage performer positions (LiveHumanX/Y, LiveHumanMax) and audience positions (HumanDexX/Y, HumanDexMax). What is missing is the entry point that launches a sign. I'll add a static CallSign(t) next to the dance logic. It maps t onto a slot with t % SignMem and onto a performer with t % LiveHumanMax. It picks the target spectator with Rndm(HumanDexMax).

There are edge cases. A slot that is already flying (SignEnabled == 1) must not be restarted mid-flight, so I return early. I also return when there are no spectators or no performers, because the modulo and Rndm would misbehave on zero. The start point is the performer position offset by 8 and 10 and scaled by 10. The goal is the spectator position shifted by -90 and -300. The control point sits halfway across horizontally and 600 above the higher endpoint, which gives the curve its arc. The current position starts at the start point with SignTime reset to 0. Someone still needs to check that the per-frame updater and the drawing code advance and render signs from these fields, and that the crowd reaction fires on landing. A test should cover the early-out cases and confirm that an active slot is left untouched.